In the Utilities code, several local variables and parameters have names that mislead readers. The loop flag in DeleteFolderWithErrorHandling is called retry, yet true means stop trying, and a comment has to explain the inversion. The PATH-splitting code uses a one-letter array name. Readers need names that say what the values mean, so these should be renamed with no change in behaviour.

In DeleteFolderWithErrorHandling, the flag `retry` is set to `result != MessageBoxResult.Yes`, and the loop runs `while (!retry)`. So `retry` is true exactly when the user has chosen to stop, and the name says the opposite. The comment before it admits this ("despite its name"). I could flip the logic so the name becomes true, storing `result == Yes` and looping `while (retry)`. That touches the condition, and the Cancel "second chance" branch sits right beside it, so I would rather not. Renaming to `ignoreError` keeps every comparison exactly as it is. The comment explaining the inversion can then go, and the Yes/No comment just needs the new name. The final `return true` and its note about "continue" rather than "deleted" stay unchanged.

In the PATH lookup, `v` holds the entries split on ";" with empty ones removed, so `folders` describes it. The `foreach (var path in ...)` loop only needs the new name. Both renames are local, so no callers are affected. The same cleanup applies to the Encrypt parameter, renamed from `cipherData` to `plainData`, and the dispatcher helper, `dotIt` to `action`. Renaming a parameter probably matters only for callers that pass named arguments, which is worth a quick search. Tests should only confirm that behaviour is unchanged: Yes retries, No ends and returns true.